The YEDEK5 and YEDEK6 columns of the e-invoice response records are read as whole numbers in three places in this repository, so any fractional value stored in the database comes back truncated or rounded. These fields hold decimal quantities, and callers that read them get wrong numbers without any warning. The repository should return YEDEK5 and YEDEK6 as floating-point values that keep their fractional part. The null-handling behaviour should stay as it is today. All three places that populate these fields should agree.

Three reader loops in this repository fill an efatYanit object column by column. In each of them, YEDEK5 and YEDEK6 follow the same pattern. If the reader value is DBNull, the field gets ypgiden_v. Otherwise it gets Convert.ToInt32 of the raw value. YEDEK3 and YEDEK4 follow the same pattern with yedek4_gslt_vki as the fallback. YEDEK7 and YEDEK8 use yedek7_opl_bsv_tar with a nullable DateTime cast.

The problem is the Int32 conversion. If the underlying columns store fractional numbers, Convert.ToInt32 rounds the value to an integer, so 2.5 does not survive the read. Callers see a plausible but wrong value, and nothing fails. That makes this easy to miss and worth fixing in every copy of the mapping at once. The three loops are near-identical copies, so fixing only one would leave the others returning different results for the same row.

The fix I intend is to switch those two reads to Convert.ToSingle. That matches a model where YEDEK5 and YEDEK6 are float-typed, probably nullable floats. I could use Convert.ToDecimal or ToDouble instead, which would keep more precision. But the conditional expression has to agree with both the ypgiden_v fallback and the property type. If the model and that local are float, a double or decimal branch would not compile without a cast. So the property type on the efatYanit model and the declared type of ypgiden_v need a look. If the property is still int? or int, the assignment will not type-check, and that declaration must change to float together with this code. Any code that writes these fields back, or compares them against integers, probably needs a look too.

On edge cases: DBNull still maps to ypgiden_v, so null behaviour does not change. Convert.ToSingle accepts decimal, double, int and numeric strings from the provider. Very precise decimal values lose some precision as float, which is acceptable if the model is float, but I should keep it in mind. Integer values already stored still convert exactly for normal magnitudes. String-typed columns go through the current thread culture, so a comma decimal separator may matter; I should check what the provider actually returns.

Since these three blocks are copies, I should consider pulling the mapping into a shared helper later. For now I keep the change minimal and identical in each loop, so the three paths stay consistent and reviewable.

A test should pin down that a row with YEDEK5 and YEDEK6 holding a fractional value like 2.5 comes back as 2.5 from each of the three read methods, not as 2 or 3. A null column should still yield the ypgiden_v default. An integer value should still read back as the same number. YEDEK3, YEDEK4 and the date fields should keep their current mapping.